The construction-parameter wrapper classes expose raw native struct types in their public and protected surface: the pointer constructor, the op_Implicit accessor and the explicit conversion operator. This leaks interop-only types to consumers and subclasses outside the assembly. The wanted outcome is that external callers no longer see these native types, while they can still convert from a raw pointer. The classes, which are marked Serializable, should also support serialization-style construction through SerializationInfo.

Today OcaNetworkSignalChannelConstructionParameters has a protected constructor taking a global::OcaNetworkSignalChannelConstructionParameters pointer, which copies the record through CopyNative. It also has a public op_Implicit that hands back the held Native pointer uncopied, and a public explicit operator taking that same native pointer type. Each of these puts the interop struct into the visible API, and subclasses in other assemblies can reach the protected constructor too. I'll make the pointer constructor private protected and op_Implicit internal, so only in-assembly code sees the native type. I'll keep the explicit operator public but have it take void*, casting inside before calling the constructor. That keeps the conversion usable from outside without naming the struct. Making the operator internal would break external callers who currently convert from a pointer.

The class is Serializable, so I'm also adding a protected constructor taking SerializationInfo and StreamingContext that chains to base(info, context). That relies on the base constructor chain having the same overload, which probably needs a check up through OcaWorkerConstructionParameters. The same pattern applies to the sibling construction-parameter classes. Any in-assembly callers of op_Implicit still compile. External code calling it or the typed operator must switch to void*. A test should cast a void* through the explicit operator and confirm the wrapper holds a copy of the record rather than the caller's pointer. It should also check that the native-typed members are no longer public.